tk2dUIItem's events have confusing names. Released3 fires on press-down, Clicked fires on hover-over and OnRelease fires at the click step. Components subscribing to them, such as the sound item, are hard to read and easy to wire wrong. The events should be named for when they fire: OnDown, OnUp, OnClick, OnRelease, OnHoverOver and OnHoverOut. Every subscriber should keep exactly its current behaviour.

The sound item hooks its four clips to tk2dUIItem events whose names hide their timing. DownSound sits on Released3, which fires when the item goes down. UpSound sits on Pressed2, which fires on up. ClickSound sits on OnRelease, which in RunClickSequence fires right before Pressed and ClickMessage. HoverSound sits on Clicked, which fires only on the first hover while isHovered is still false. Once tk2dUIItem uses descriptive names, each handler moves to the event that fires at the same point: OnDown, OnUp, OnClick and OnHoverOver.

The trap is that the name OnRelease survives but now means the final release/cancel step, the one that used to be Clicked2. If ClickSound stayed on OnRelease it would compile but play at the wrong moment, so it has to move to OnClick. Subscribe and unsubscribe must stay symmetric so disabling leaves no dangling handlers. The up/down button, the hover button and the scrollbar need the same remapping, and other subscribers probably do too. A test should run RunClickSequence and check that down, up and click each play once, in that order. It should also check that the hover clip plays only on the first hover and that a disabled item plays nothing.